The sink helper for IIncludeStudentSetSCsEvents has no place to keep its connection cookie or the handler for each of its six Before/After Create, Delete and Modify events. Subscribing to and unsubscribing from these events on student-set include collections should work the way it does for the other event interfaces in the library.

The helper's documentation says one instance can hold any of the six delegates, that each callback runs only its own delegate, and that a null delegate drops the event. But the class declares no state for that. The callbacks, and probably the matching event provider, expect a per-event delegate slot and an advise cookie on the helper. Without those slots the type is incomplete. The provider has no way to record which handler a sink carries, and no cookie to pass to Unadvise when a handler is removed or the provider is cleaned up.

I will declare m_dwCookie as an int and one public delegate field for each event handler type, named m_<Event>Delegate. This matches the sink helpers for ISCUsageSpreadsEvents, ISCPreferredStartsCollectionEvents and IActivityUnavailabilityReasonEvents. I am using public fields, not properties, because the provider code in those siblings probably sets and reads them directly, so the naming has to line up exactly. I still need to check that this interface's provider has its sink list and connection-point fields. A test should confirm three things. Adding one handler fires only that handler. The other five events on the same sink are ignored because their delegates are null. Removing the handler calls Unadvise with the cookie that was stored at advise time.